The Layer constructor contains a switch over the layer type in which every case does nothing, and its doc comment has to explain that. That is misleading clutter. Remove the dead branching so the constructor reads plainly, keeping buffer sizing exactly as it is.

In the Layer constructor, the switch on type has cases for COLOR_RGB24, COLOR_CI16, ALPHA_A8 and COLOR_CMP. Each one only breaks. After that the constructor assigns _type, _width and _height, and bufSize alone decides the buffer length. The summary even has to tell readers that the switch does nothing for any type. Any type outside those four cases already falls through silently, so deleting the switch cannot change behaviour for any input.

I could fill the cases with per-type size checks or derive the buffer size from bytes per texel. That would change the contract for callers that currently pass their own bufSize, and I'd need to check those call sites first. So I'm only removing the switch and trimming the comment, keeping the warning that bufSize must cover width, height and bytes per texel. A test should confirm that each type still yields a buffer of exactly bufSize and that the stored type, width and height match the arguments.